Loading session rates and saving fail silently in this view model. When the rate load throws, including when the result comes back null, the screen keeps showing the old rates. When a save throws, nothing happens. Either way the user has no idea the action did not work. They should get a clear error message for each case. For a failed save, the message should tell them to check their values and try again.

In the rate-loading method the catch block does nothing useful. It evaluates ex.Message.ToString() and throws the result away. Its comment says the displayed rates are left as they were. The save method's catch is empty. Both methods then reset IsBusy after the try/catch, and the save method also calls InitiateSaveCommand.ChangeCanExecute(). So the failure gets swallowed and the UI goes back to idle as if the action had worked. I don't want to show the alert from inside the catch. The alert should come only after the busy state is cleared and the command's can-execute is refreshed, so it never appears over a spinner or a disabled button. So I'll set a local flag in each catch and check it after the existing reset code.

I'll call Application.Current.MainPage.DisplayAlert and guard it with a null check on Application.Current and on MainPage. The call isn't awaited, so the method returns without waiting on the dialog. I'll also update the load catch comment to say the user is told. A test should force each path to throw and check three things: IsBusy ends false, exactly one alert appears with the right text, and no alert appears on success.